The customer screen has two ways to save a customer. The form's own add and amend methods write straight to the data layer and run their own validation, separate from the screen's OK save. As a result they report success when nothing was saved. An add where no rows were written still returns true, and so does an amend whatever the update returns. Navigation trusts these results and can move on past a failed save. Both saves should follow the screen's normal checks and save, and report their real outcome.

Today `SaveAddCommonDetails` gates on `Validation()` and then calls `_customerReceivablesDB.AddSingleContactCustomer`. Only when the row count is above zero does it show the "added" message, reset to the general tab, reset the address and clear the form. It returns true either way. `SaveEditCommonDetails` calls `UpdateSingleCustomerContact`, ignores the value it returns, always shows `Globalization.CustomerAmend` and returns true unless something throws. So the result that navigation relies on means "did not throw", not "saved". These methods also save by a different route than the screen's own OK save, so the two paths can disagree on what is valid and what happens after saving.

I want both methods to go through the screen's save, `ExecuteAddUpdateCmd`, which returns a bool, and to return that value. The gate becomes `IsOKButtonEnabled`, so these entry points refuse exactly when the OK button would be disabled, instead of running a separate check that may drift. I could instead check the data-layer return values in place. That would still keep a second save path with its own messages and resets, and that duplication is the real problem. On add, a successful result still clears the form for the next customer, and a failed one leaves the form untouched. The existing catch blocks stay for exceptions.

Because the screen's save probably shows its own confirmation and handles the tab and address state, I am dropping the local success messages and the `OnGeneralClick`/`OnAddAddress` calls. I still need to confirm it does that, so that users see no duplicate or missing messages. I also need to confirm that `ClearForm` right after a successful save does not wipe anything the save's message still reads. Tests should cover three things. Both methods return false without saving when `IsOKButtonEnabled` is false. Both return the save's result. The add path clears the form only on success.